When a China tax spreadsheet is imported, the first data row after the header is silently dropped. Every record in the sheet should be imported. Otherwise one record goes missing from each import, and totals built from the data come out wrong.

The code calls ShiftRows to move rows headerRowIndex + 1 through PhysicalNumberOfRows - 2 up by headerRowIndex + 1. The comment already says this puts the first data row at row 0. The loop then starts at i = 1 and runs to sheet.LastRowNum, so row 0, which is the first real record, is never read. The existing guard still skips a row that is null or whose first cell is missing or blank. So starting at 0 is safe even if row 0 turns out empty after the shift.

The fix is to start the loop at 0 and update the comment to match. I don't want to change the shift offset instead. The comment ties the shift to that offset, and other logic may depend on the data starting at row 0.

The end bound passed to ShiftRows, PhysicalNumberOfRows - 2, probably needs a separate look for off-by-one problems at the tail.

A test should use a sheet with a header and a few data rows. It should check that the first data row is in the DataTable and that the row count matches the number of data rows.